With no saved game and no internet time yet, the in-game clock still starts ticking, and its time-based logic runs from an empty, meaningless date. The clock should stay idle until a real time is known, from the save or from the internet.

`currentDateTime` is a `DateTime`, which is a value type, so the `currentDateTime != null` guard in `Update` is always true. On a fresh install, `Load` in `TimeManagerImpl` copies whatever the DAO holds, probably the default value. `Update` then adds to `elapsedTime` and drives the logic from that default date. I'll compare against `default(DateTime)` instead, so "unset" means the default value. I could make the field a nullable `DateTime?`, but that would spread into `Load`, `Save` and the DAO field they copy to and from. The default sentinel already matches what an empty save probably gives. A real saved time should never equal the default, so treating it as "not started" is fine.

Once `Update` only runs after a real time is set, something must be able to set one. I'll add a small private method that assigns `currentDateTime` and lets `Update` carry it on. Nothing calls it yet, so its caller still needs a look, probably the internet time result. `InternetTimeUtility` is also being changed to retry until it has a time. A test should check that `Update` leaves `elapsedTime` untouched while the time is default, and that it advances once a time is set.